Character tree indices are written as bare numbers (1, 101, 201) in many places, including the equipment book's character tab selection. The meaning is unclear, and a typo or a future renumbering could silently break character matching. These checks should use one shared, named definition of each character's tree index.

In the equipment book's select-character handler, the tab to highlight depends on SELCET_CHARACTER_TREE_INDEX. A value of 1 selects tab 0 and presses its scale button. A value of 101 selects tab 1 and presses its button. These numbers are the Kei and Irene tree indices. The same values appear in other places: in CharacterSetPositionManager's class-to-tree mapping (which also uses 201 for the mage), in CombatUISystem's GetMainCharacter calls, and in MainCharacterAI's TreeIndex check. Each copy is a separate literal, so nothing keeps them in agreement.

I will compare against shared HavanaGlobal constants. Per-class lookup tables are not needed here, because the branches only test equality. Behaviour should stay exactly the same as long as the constants equal 1 and 101, and I still need to check how HavanaGlobal defines them. The other call sites change to use the same constants. A test should confirm that each tree index still highlights the same tab as before, and that any other value leaves every tab unselected.